The temporary 512-bit RSA key helper looks as if it caches one key behind a lock and readiness flag, but it should simply generate a fresh key on every call. The leftover caching scaffolding is misleading, and no temporary key should be shared between connections.

Right now `GenerateRsaKey` checks `temporaryKeyReady`, takes `temporaryKeyLock`, checks again, and then returns `CryptoProvider.GenerateRsaParameters(512)`. The only other path returns `LocalRsaKeyCache`. I can't find anything that sets the flag or fills the cache, so in practice every call already generates a new key. The lock only serializes those calls for no benefit. If the flag were ever set without the cache being filled, callers would get an empty `RSAParameters`.

Making the cache real would share one key across connections, which is not the intent. Instead I'll have the method return a freshly generated 512-bit key directly and delete the three static fields. I still need to check that nothing else in the class reads or writes them, since it would stop compiling. The similar `GetCachedRsaParameters` helper in the signing code needs the same simplification, because its doc comment already promises a fresh key on each call. A test should show that two successive calls return different moduli and that concurrent calls all succeed.